When Bates stamps are drawn as white boxes over the page, they can hide words at the foot, yet the stamping log never reports which pages were covered. The covered-page check only runs in the "margin where needed" placement, which makes room for the stamp and so never covers anything. Pages under an overlaid boxed stamp should be listed as covered, in both the workbook and CSV logs, and making room should list none.

In BatesJob, FindCovered returns an empty list early unless options.Placement is MarginWhereNeeded and at least one stamp has a Box other than StampBox.None. In Stamp, the unify flag that decides whether covered pages are worked out has the same test. That is the wrong way round. MarginWhereNeeded shrinks a page to make room when the stamp would land on text, so it should never cover words. Overlay draws the stamp straight onto the page, and a white box there really does hide whatever is underneath. So the placement test in both places should be Overlay. The box test stays as it is, because an unboxed stamp hides nothing. The comments need to say "placed over the page" too. The two conditions have to stay in step, or the planner and the log would disagree.

The test should use a footed statement alongside a PDF with text clear of the foot, stamped with a white box in Overlay. FindCovered should return a single StampClash for document 1, page 1, at BottomRight. Covered should be [1] for the statement and empty for the clear file. The workbook "Pages" sheet's last column should read "Yes" then blank, and the CSV's covered field should hold "1". It should then run the same options with MarginWhereNeeded and check that page 1 is shrunk and that no document reports anything covered.